Price change numbers (CP-…) and fresh return slip numbers (RF-…) can collide. One creation path numbers a new price change from how many rows exist, so after a change is purged the count drops and the next number repeats one still in use. Other paths get it right only by loading every change or slip and parsing numbers in memory. Every creation path should give the next number after the highest one already stored, so an earlier deletion never causes a duplicate number.

Today `PriceChangeCountAsync` and `FreshReturnCountAsync` run a plain `count(*)` over the tenant and site. One price-change creation path builds its number from that count plus one. That is wrong once anything is deleted: with rows CP-0001 to CP-0041 and one purged, the count is 40 and the next number is CP-0041, which already exists. The other creation paths avoid this differently. The revert path, the second price-change path and the fresh-return paths each load the full list through `PriceChangesAsync` or `FreshReturnsAsync`, strip the first three characters, `int.TryParse` the rest and take the max. That is correct but pulls every row just to compute one integer, and the parsing is copied five times.

I'll replace both count queries with a max query, `PriceChangeLastNumberAsync` and `FreshReturnLastNumberAsync`. Each takes the digits after an uppercase prefix and dash with `substring(number from '^[A-Z]+-([0-9]+)$')`, casts them to int, and wraps the result in `coalesce(..., 0)` so an empty table gives 0 and the first number is 0001. All callers then add one and pad to four digits as before. Doing this in SQL rather than keeping the in-memory parse gives one definition and no full row load. A number that doesn't match the pattern yields null and `max` skips it, close to the old rule where a parse failure counted as 0. The callers take the "price-changes" or "fresh-returns" lock before reading the number, and that ordering must stay, or two concurrent creations still read the same max.

I'll rename the methods so nothing still relies on count semantics, which forces every caller to update. The fresh-return caller that computed the slip value separately for the open and new cases can compute it once before the branch. Tests should cover an empty site giving 0001, a deleted lower-numbered row not causing a reuse, and each creation path, including revert, using the new query.